In the scroll item upgrade row, the local variable `cnt` is used in several refresh methods with two unrelated meanings. In most places it holds how many levels the chosen upgrade amount can buy right now, and that number drives both the "LvX -> LvY" label and the displayed cost. In the trooper icon method it holds the number of skill sets. There is also a vague `left_spriteName` for the skill icon's base name. This makes the code hard to follow. I want names that say what each value is, with no change in behaviour.

Right now the spin attack, spin speed, trooper and skill refresh methods each declare a local `cnt`. Each one gets its value from an "upgrade able" helper: `UpgradeAbleCount_SpinAtk`, `UpgradeAbleCount_SpinSpeed`, `UpgradeAbleCount_Trooper`, or `GameLevel.CalcUpgradeAble`. The value is then used twice. It is added to the current level or index to build the label text, and it is passed to the matching cost function, such as `Cost_SpinAtk`, `Cost_SpinSpeed`, `Cost_Trooper_UpgradeOrBuy` or `GameCost.Skill_Upgrade_Expect`. So it is not really a generic count. It is the number of levels the player can buy for the chosen `UiMenu.ins.upgradeCount`. The existing comment in the spin attack branch already calls `cnt` exactly that, which tells me the name alone does not carry the meaning.

`UpdateTrooperIcon()` reuses the same name for a different thing, `data.skillSetAll.Count`. That value bounds the loop over skill sets and indexes into `trooperIoncs`. The shared name invites someone to assume the two are related when they are not. In the overload that takes a `TrooperSkillSet`, `left_spriteName` holds the icon base name read from `DicTrooperSkillDetail`. That base name gets the suffix "03s" when the skill is open and "02" otherwise. I can't tell what "left" refers to, and nothing on the right pairs with it.

My plan is a pure rename. In the four upgrade methods `cnt` becomes `ableCount`, which echoes the `UpgradeAbleCount_*` and `CalcUpgradeAble` sources so the link to the helpers is easy to see. The loop bound becomes `skillSetCount`, and the sprite base becomes `iconName`, the same name as the field it is read from. I'll also update the spin attack comment so its example ("Lv5 -> Lv8" with a value of 3) uses the new name. I considered a shared helper that returns the count and cost together, since the pattern repeats. But the label logic differs in each branch: a level string, a spin speed per minute looked up in `DicSpinSpeed`, a DPS delta, or a skill description. The skill branch also has its own max level handling. Merging them would be a larger change than this readability fix calls for.

All of these are locals, so the renames stay inside each method. No fields, signatures or serialized members change. The Unity inspector and any callers elsewhere are unaffected. I need to make sure every use inside each scope is renamed, including the spin attack and trooper `else` blocks, which reassign `mUpgradeCost`. Any missed reference would simply fail to compile, which catches it. `ableCount` is new in each method and does not shadow anything. The Korean comment above the trooper purchase button stays as it is.

Edge cases are the ones that already exist. `ableCount` can be zero when the player cannot afford even one level, and the label and cost are then computed as before. In the trooper icon loop, the length of `trooperIoncs` must be at least `skillSetCount`, as the existing comment warns. Renaming does not change that requirement.

For testing, the behaviour to lock down is that each row's text and cost come out the same as before. I'd check that spin attack at Lv5 with three affordable levels still reads "Lv5 -> Lv8" and shows the same gold. I'd also check that the spin speed, trooper DPS gain and skill descriptions use the same next level, and that trooper icons still switch between the "03s" and "02" sprites at each skill set's `openLevel`. A build plus a quick pass through the upgrade menu at different `upgradeCount` settings covers it.